Passives that come from spells cast by outside sources and passives granted by fortifications cannot be ranked apart from ordinary spells or artifacts. Priority comparisons need them to rank above spells and below artifacts. Passives with no owning source should also be easy to create.

Today `PassiveAbility.Priority` has only None, Spell, Artifact and Base. The summary says order matters to callers that compare priorities, and that Base marks passives whose move and action point bonuses OnCreate skips. I want two new levels, one for externally applied spells and one for fortifications. They go between Spell and Artifact so that the existing comparisons rank them correctly without touching the callers. I am not putting them at the end because that would place them above Base and break the OnCreate rule. The cost is that Artifact and Base get new numeric values. I still need to check whether any save data, XML or `switch` relies on the raw integers rather than the names.

I am also making `source` optional in `Create`, so callers without an `IPassiveSource` can pass just the name. I need to check that the body tolerates a null source. An empty name still returns null. Tests should pin down the full order from None through Base, confirm that Base still skips the bonuses, and confirm that a name-only `Create` works.